After applying settings, the IPX utility reads the boards back to confirm the change took effect. If that read-back fails, or returns more boards than the local list holds, the utility can crash instead of reporting a status. It should return cleanly in those cases.

Right now the code sleeps for a second, calls appliance.GetIPXBoards(out ipxBoardArr) and ignores its return value, then loops over ipxBoardArr.Length and indexes into boards by the same index. If the call fails, ipxBoardArr may be null and the Length access throws. If the appliance reports more boards than the boards list contains, indexing boards[i] goes past the end. In either case verification stops with an exception instead of a result.

I'll check the result against NetworkAPI.Appliance.CommandStatus.OK and return status early when it isn't OK or when the array is null. That leaves the IsChanged flags set, so the caller still sees those settings as unconfirmed, and nothing is falsely marked as applied. I'll also bound the loop by both lengths rather than rejecting any count mismatch, so boards that can be matched are still verified. Tests should cover a failed read-back, a null array, and a read-back longer than boards, each with no exception thrown.